Mission renewal has two faults. In case 2 the period month is moved back one year, but when the source date is 29 February the result lands in March of the previous year instead of the end of February. Also, when the mission insert fails, the error is logged but the later renewal steps still run on a mission that was never created. Both should stop happening.

In case 2 the code builds a date with DateSerial using the year minus one, the same month and the same day taken from strReg.vRegMois. It then passes that to vRechDateFinMois to get the end of the month. For most dates this works. For 29 February it asks for 29 February of a non-leap year, and DateSerial rolls that over into 1 March. The end of month then comes out as 31 March, a month too late. Only the month and year matter before taking the end of the month, so I pass day 1 rather than the source day. Day 1 exists in every month, so the rollover cannot happen. The existing comment's example, 2024-03-31 giving 2023-03-31, still holds.

In the insert branch, a failure builds szMsgErrSQL and logs it, but bOkCreerMission stays true. The steps after it therefore run against a mission row that does not exist. Setting bOkCreerMission to false at the start of that branch matches the intent of the flag. The later steps probably test bOkCreerMission, but I still need to check each one to be sure they are skipped. I update the comment to say so.

Tests should pin two things. Case 2 with 2024-02-29 must give 2023-02-28, and 2024-03-31 must still give 2023-03-31. A forced insert failure must leave bOkCreerMission false and must run none of the following steps.